The MapFormmasseGruppeData overrides in the Zuordnungshilfe view models name their downcast variable `test`, and other spots carry names like `temporaryValue` or a misspelled `rechenwertVerarbeitungsschwindigung`. These names mislead readers about purpose. Meaningful names are wanted, with behaviour left exactly as it is.

In the view model for FmGruppeWeichelastischeTpUndTpe, MapFormmasseGruppeData calls the base mapping and returns early if the source is not that group type. It then casts with `as` into a local called `test` and copies IsVerarbeitungsSchwindungGroesserGleich1Komma5Prozent, IsSchwindungsanisotropieNennenswert and Haerte. The name `test` reads like leftover debugging code, but the variable is the typed form-mass group. I'm renaming it to `fmGruppe` and keeping the guard and the cast unchanged. Switching to pattern matching would also work, but this is meant as a pure rename, and matching the sibling view models matters more than compressing the code.

The same rename goes into the LCP, GMT and TeilkristThermoplaste view models. Alongside it, `temporaryValue` in CalcWaermeDehnzahlByEmodul becomes `lnEModul`, and `rechenwertVerarbeitungsschwindigung` in the domain class becomes `rechenwertVerarbeitungsschwindung`. Nothing changes at runtime, so existing mapping tests only need to keep passing. The useful check is that every property is still copied from the typed source when the type matches, and left untouched when it does not.